From the main shell window there is no way to look up what a payer owes and has paid for a given fee. Operators want to pick this from the menu and see the prescriptions and instalments of the current payer for the fee shown. If no payer is chosen yet, they should be asked for one first, and nothing should open if they still give none.

The shell window today offers code-list entries such as Číselník_VZN and the bank-account list, but no entry that opens a payer's payment info. The browser already exists as KontrUhrady.Functions.InfoBrowserUhrInit. It needs the connection, the year G_ROK, the birth number G_RODCIS, SQL_DATABAZA, the surname G_PRIEZV, the payer-side fee code, the fee symbol and an owner window. So I am adding a menu method to ShellOkno that gathers those values and calls it. When G_RODCIS is empty, I show the existing Dialog so the user can choose a payer. If it is still empty afterwards, I return NIL rather than open a browser with no payer.

The fee code kspopl is not held in a global. I look it up in CISPOPL in the SQL_UCTZDROJ database by ks = G_INDKS[0] and rok = G_ROK, using a parameterised select. If no row matches, I pass an empty string instead of failing, and I close the select before the call. I trim the birth number and the code because they come from char columns. A test should cover an empty G_RODCIS with the dialog cancelled, where nothing opens. It should also cover a fee with no CISPOPL row, where the browser opens with an empty code.